Printing or emailing an inspection report sometimes fails with a null reference instead of going through. This happens when the report download or the report-parameter check runs after the web service client has been torn down, for example after the web service events were removed or after a contact upload finished. It also happens when a report has only one parameter and its value contains a comma. Report requests should work regardless of what ran before them, single-parameter comma values should produce valid parameter rows, and the contact-upload completion handler should not crash.

Right now both report paths use objFRS_WSInt as if it were always there. The download path subscribes frwsRptDownloadCompleted and calls GetInpectionRpt. The parameter-existence path subscribes frwsIsRptParamExistCompleted and calls IsRptParamExist. The only thing guarding either path is a comment saying InitializeWSEvents must already have run. The download path's comment itself admits that RemoveWSEvents or a finished contact upload clears the instance. So any report action that follows one of those hits a null reference inside the try block, and the user gets an error instead of a report.

The simplest dependable fix is to call InitializeWSEvents at the start of both paths, just before subscribing. The updated comments say it recreates the service instance when it has been cleared. I still want to check whether it also wires other events each time it runs. If it subscribes handlers on an instance that already exists, calling it repeatedly could attach duplicate handlers. In that case it needs an internal null check, or only the creation part should run. The other option is to null-check at each call site and show an error. That only swaps a crash for a failure the user can't act on, so I prefer recreating the instance.

HandlefrwsContactUploadCompleted detaches itself before its try block so the handler is removed even if processing throws. But if the instance has already been cleared by the time the callback arrives, that detach line throws outside the try. I'll guard it with a null check. This is consistent with the fact that clearing can happen while the upload is still in progress.

The comma-splitting branch in the parameter builder has its own crash. When a value contains a comma, it rebuilds ParamList as the header, one "To" row per part, and then a row built from ReportParamNames[1] and ArrParams[1], and then it breaks. A report with a single parameter has no index 1, so this throws. I'll add that last row only when both arrays have more than one element, and reword the comment to say the extra row appears only when a second parameter exists. With two parameters, "a,b" still gives four rows. With one parameter it gives three: header, To:a, To:b.

Tests should cover four cases. Requesting a report after RemoveWSEvents should still reach GetInpectionRpt. The parameter check after a completed contact upload should still call IsRptParamExist. The contact-upload completion handler should run without error when objFRS_WSInt is null. The single-parameter comma case should build exactly the header plus one To row per part, and the two-parameter case should still add the extra row. Ideally the tests would also confirm that repeated report requests don't fire the download-completed handler more than once per request. The existing += subscription combined with re-initialisation could expose that.